The external borrow accounts sheet cannot be opened from the app today. Its view model is not registered with the dependency container, so navigating to it fails, and users cannot see or choose their loans held at other banks. The sheet needs to resolve and open like the other sheets.

The container registration list in this helper registers each sheet view model through Register<T>(), for example DirectDepositSheetViewModel, DebitCardsActivationNumbersViewModel and AccountsSheetViewModel. ExternalBorrowAccountsSheetViewModel is not in that list, so the container probably cannot build it when navigation asks for it. The fix is one more Register<ExternalBorrowAccountsSheetViewModel>() among the other sheets. A transient registration is the right choice rather than RegisterSingleton, because the view model holds per-open state such as its aggregated accounts collection.

This is not enough on its own. The navigation service needs a matching RegisterViewModelMapping to ExternalBorrowAccountsSheetPage. The view model now resolves ICommandManager and ILocalStorageKeyHandler from AppContainer.Instance in field initializers, so both must already be registered before it is built. It also depends on the BorrowActions loan lookup added to BaseSheetViewModel. A test should resolve ExternalBorrowAccountsSheetViewModel from the container and navigate to the sheet without a resolution error.